When a scene ends, DataBinder should keep no delegate pointing at it. Today, after going back from the main menu with restart and choosing a difficulty, stale handlers can stay subscribed on the singleton DataBinder. That leaks objects and can fire callbacks into dead scenes. The editor debug dump of a community also omits the micro count, and it should include it.

The MenuTests file has no check that DataBinder.Instance is clean after a scene is torn down. I want one that runs MainMenu.HandleRestartButton and DifficultyItem[0].HandleChooseDifficulty, then Player.Reset. After that it should look at every non-public instance field of DataBinder whose type is a Delegate and assert that each one is null, with the field name as the failure message. I pick reflection over naming events one by one so the test also covers any event added later. The fix itself probably means unsubscribing in the OnDestroy of whatever subscribes. Those subscribers still need a look.

Separately, CommunityData's JSON now ends with a "microNum" entry taken from stageMicroNum, placed after "rampageNum". The existing EditorDebug.HandleDebug3Button assertion matches the tail of that string exactly, so the expected suffix has to become "\"normalNum\":11,\"rampageNum\":0,\"microNum\":0}" or the test breaks.